Several Administration editors accept input they should refuse, and one list hides what a search finds. In the District editor, a state name typed into the combo that matches no listed state passes as if one were picked. In the Packing Size editor, unit/case accepts a fractional value such as 1.5, even though it is stored as a whole number. The Inventory list can find a row inside a group that stays collapsed, so the user cannot see it. Unlisted typed text should be refused with "Please select state", and fractions should be refused with "Unit/case should be integer.". Found rows should be visible.

The validation test runs each view's editor through SaveAfterEach and compares every warning against one ordered list in Ui.Messages. Today the District step only picks a state by ID, so it never tries text typed into the combo. The Packing Size step sends "x" and then "12" for unit/case and expects "Unit/case should be decimal." once. That matches an editor that only checks decimal.TryParse. A value like 1.5 passes that check, but the save converts the text to a whole number, so the check and the save disagree. The editor is moving to int.TryParse with the message "Unit/case should be integer.", and the test has to follow.

For the District combo, setting Value cannot show the bug, because that is the path that already works. A user types into the text box inside the UltraComboEditor, and that leaves the combo's value unmatched. So I want a small helper, Type, next to Pick. It finds the single ComboBox child of the named combo and sets its Text. The product test in another file reaches the category combo the same way, so this is a known route into that control. I run Type("uCmbState", "Nowhere") first, then Pick with the real state. This gives one extra "Please select state" before the district-name warning, and the later steps save as before.

For unit/case I add "1.5" between "x" and "12". Both "x" and "1.5" now fail int.TryParse, so the expected list has "Unit/case should be integer." twice in place of the single decimal message. Quantity/case still accepts decimals, so its "x" and "2.5" steps keep "Quantity/case should be decimal.". The order of messages matters because the assertion compares the whole array, so each new entry has to sit where its step runs.

The inventory test edits the division to "North" and then goes on to FindAndDelete. Before the delete I want to search by name and assert that ViewRow for the inventory's ID is Visible. This proves that a found row sits under a group that has been expanded, not inside a collapsed one. It is probably a fix in the view's search or grouping code, which still needs a look. The test only states the outcome a user sees.

Edge cases worth keeping in mind are these. A typed value that happens to equal a listed name may still count as a pick, depending on how the combo resolves it, and "Nowhere" is chosen to match nothing. For unit/case the culture-dependent parse now rejects any decimal separator. The tests should pin down three things: the exact warning sequence for typed-but-unlisted states, the integer message for both non-numeric and fractional unit/case, and the visibility of a found grouped row.